When an SVG file is read back into a display, path elements come back as nothing. Their CreatePBSymbol only forwards to the shared SymbolBase, and that does not create symbols. A path should come back as a polyline that follows the path's points, so the drawing isn't lost on round-trip.

Today this class's _SymbolBase.CreatePBSymbol just forwards to oSymbolBase.CreatePBSymbol. The sibling classes say outright that this route does not create symbols, so a path read back yields no drawable object. The other symbol types except text are each getting their own construction in the same way: a symbol made with SymbolBase.NewSymbol, coordinates from oFrame.CreateCoordinateArray, and placement through PlaceOnPoints or PlaceOnBox. I'll follow that pattern.

A path has no native PB counterpart. The nearest fit is a polyline through the path's command end points, so I create a pbSymbolPolyline and place it on its Endpoints. Unlike the polyline and connector readers, I read coordinates from the node itself and not from a "polyline" child. Curves lose their control points, so a curved path comes back as straight segments. Whether CreateCoordinateArray actually extracts path end points still needs a look. A test should read a simple multi-segment path and check that a polyline comes back with matching end points.